RedirectMigrator reads the result of the redirect upsert through a positional tuple element, so it is hard to tell that the created counter depends on whether a new redirect was actually inserted. The check should read clearly by meaning and stay correct if the result's shape changes.

In two places, the fixed-page loop and the entity-map loop, RedirectMigrator calls _redirectService.UpsertAsync and increments created when the returned tuple's second element is true. Reading it as .Item2 hides the meaning. A reader has to open the service to learn that this flag says a row was inserted rather than updated. It is also brittle: if someone reorders the tuple or adds an element to it, .Item2 would quietly point at something else and the count would be wrong with no compile error.

The upsert result probably already exposes this flag under the name Created, so I will read it by that name at both call sites. I still need to confirm that on UpsertAsync's signature. I prefer this to deconstructing into locals, which adds noise for a one-shot condition, and to changing the service's return type. The call arguments and the counting logic stay the same, so behaviour is unchanged. Any existing test on the created count, fixed pages included, should still pass.